The SQL Server provider's OLE DB connection class does not compile against the Devart.Dac base in this project. It overrides members the base does not declare as virtual, uses an isolation level name the base enum lacks, and treats field description lists as a list type they are not. I want the connection class to build against the base as it stands. Getting the transaction class, copying field descriptions, enlisting in and leaving a distributed transaction, and deciding whether the database can be changed should all behave as they do now.

Today the connection class relies on a base that differs from ours in several places. GetTransactionClass reads the transaction's class reference through an extra member, TOLEDBTransaction.ig.ael, and the meaning of those names is unclear. AssignFieldDescs casts both the source and destination TFieldDescs to Devart.Dac.TDAList to set Capacity, read Count and Add. Enlist, UnEnlist and CanChangeDatabase are marked override, but the base declares nothing virtual with those signatures for them to override. The isolation switch in Enlist names TCRIsolationLevel.ilSerializable, which the enum does not have.

I'll make the smallest fixes that keep behaviour. GetTransactionClass returns TOLEDBTransaction.ael directly; the new partial TOLEDBTransaction should provide that reference, though I still need to confirm it does. In AssignFieldDescs I use Source.Count, Source.get_Items and Dest.Add on TFieldDescs itself, with no casts. I drop the Capacity preset, because that only sized the list in advance; copying still clears Dest first and keeps the order. Enlist, UnEnlist and CanChangeDatabase become virtual, so they are introduced here. I could instead add virtual slots to the base. But the base's other callers and descendants would then have to agree with them, and nothing in this class needs the base to dispatch to them.

There is a risk in that choice. If some base code, such as TMTSTransaction, expects to call Enlist or UnEnlist polymorphically through TCRConnection, a method that is virtual only here won't be reached. I need to check how the new TMTSTransaction reaches the connection. For the isolation case I map ilIsolated to ISOLATIONLEVEL_SERIALIZABLE, since it is probably the base's name for the strictest level. The other cases, including the default, stay as they are. CanChangeDatabase still returns false only for prCompact.

Tests should check these behaviours:
- AssignFieldDescs yields the same count as the source, in the same order, with names, actual names and data types copied.
- It still works when Dest already held entries.
- Enlist with ilIsolated passes the serializable flag.
- GetTransactionClass returns the OLE DB transaction class.
- CanChangeDatabase is false for the Compact provider and true for the others.

The main check is that the whole provider compiles against the base.